On the PDA's map page the route's markers do not stand apart. The three landing aids and the mission target appear to be drawn at the same spot, so the map cannot show where anything lies on the route. Each marker should appear at its own place on the map, as the real map would place it, so the page is usable and testable.

Karte sets up the mapController for the 32 km world. It fills mapObjectIcons with Texture2D.Blank per mapIndikator, and it leaves planeIcon, personIcon and mapTexture to the generic Blanks(karte). Those blanks probably carry no meaningful size. The controller likely scales world positions by mapTexture's pixel dimensions and offsets by the icon size. With a degenerate map texture, every marker would then collapse onto the same coordinates. I suspect this is the cause, but the controller's drawing code still needs a look to confirm which dimensions it reads.

Rather than keep Blanks and patch one field afterwards, I'll give each texture a real size inside Karte. The map becomes 1024 pixels square, and every icon (mission objects, planeIcon, personIcon) becomes 32 square through a small local helper. The helper keeps each texture's name, because the page output is asserted by texture name. Other scenes that still rely on Blanks are untouched. The test should render the map page and check two things. First, Landehelfer_0 to _2 and MissionsZiel are all present. Second, they appear at four distinct positions, not just by name.